When several production work orders are closed in a single call, each work order's returned result should list only the stock movements that belong to that work order. Callers read these results per work order, so movements from one order showing up in another's result give wrong records. Closing orders together should also leave the same stock movements as closing them one after another.

The test IsEmriKapama_SerbestTuketimSonrakiOperasyonVeStoksuzKapama closes EA1 (KESIM into D2, lot consumption off) and EA2 (TORNA into D3) through two separate Kapat calls. Because each call carries only one work order, it never checks whether the result for each order keeps its movements apart from the others. When several Kapama entries go through one call, the closing routine probably collects movements into one list that is shared across iterations. If so, the first result would also show TORNA's rows, or the second would also show KESIM's. I will pass both Kapama values to a single Kapat call. Then I will assert that joining each result's Hareketler by Operasyon gives exactly "KESIM" and "TORNA", in that order.

The StokHareketleri expectation stays as it is. Batching must not change which lots are used. TORNA still has to find the TF01 that KESIM moved into D2 earlier in the same call, so the order must be processed in sequence against the updated stock. The next shortage case still closes EA2 alone and expects the missing quantity of 1,0000, which confirms that stock carries over correctly after a batched close. In the production code, the movement collection needs a fresh list for each work order.